In the game-session choice screen, where a player picks other survivors, the list of survivor buttons is simply stacked downward from the top of the "Joueurs" panel. With enough survivors, the buttons run past the bottom of the panel into the selection summary and beyond the screen, so some players cannot be picked. The list should stay inside its panel and remain fully reachable whatever the number of survivors.

Right now GUIGameSessionChoice draws a box at grid rows 9 to 34 and then lays out one button per eligible survivor, starting at row 10 and stepping three rows per button with absolute grid coordinates. There is no bound at all, so a long survivor list draws over the summary box at row 34 and off the window. The fix is to put the buttons in a scroll view placed inside that box (columns 4 to 18, rows 10 to 33). The buttons then use coordinates relative to the view, starting at row 0 and column 0 and keeping the same 13-wide, 2-high size. I need a Vector2 field to hold the scroll position across OnGUI calls, and a matching EndScrollView call before the summary box is drawn.

For the content height I use three cells per survivor, as the witch's poison list probably does. This uses the full GameSessionSurvivorsName length even when withSelf skips the player's own name, so the content can be one step taller than needed. That is harmless and matches the other list. Clicks still toggle choices the same way. A test should check that with many survivors every name can still be clicked and ends up in the " + " summary, and that the buttons do not overlap that summary box.